Our web app still checks incoming JWTs against the sample issuer and audience values, so tokens from our real identity provider for Seltania GmbH's account service get rejected. Validation should accept our actual issuer and audience, so that signed-in users get through.

In WebStartup, the token validation parameters turn on issuer, audience, lifetime and signing-key checks. The expected issuer is "Sample Issuer Ltd" and the expected audience is a sample account address. Tokens minted for our service carry "Seltania GmbH" as issuer and our own account audience, so the issuer and audience comparisons fail. I am keeping all four checks enabled and only changing the expected values. The code holds them as inline literals, so I am updating them in place rather than moving them into configuration here.

The signing key is also a generic placeholder. I am swapping it for a service-specific placeholder, but the real secret still has to be supplied, and the issuing side must sign with that same key. Other files that build or test tokens probably hard-code the old sample values too, and they need a look. A test should confirm that a token with the new issuer and audience passes, and that one with "Sample Issuer Ltd" is rejected. These checks compare strings exactly, so a small difference, such as a change in letter case on the audience, would also cause a rejection.